When the update feed's latest version is not a valid version number, the update check throws instead of reporting failure. It should end the way a malformed feed does: a failed result raised to listeners, not an unhandled exception. Also, the process used to open a release link is never disposed.

Today the check only catches JsonException, so a bad feed turns into a failed UpdateResult passed to OnCheckCompleted. A feed whose JSON parses but whose latest-version field is not a version number probably fails when the version is parsed. That parsing can throw ArgumentException, FormatException or OverflowException, and none of those are caught, so the exception escapes. I want all of these to become the same failed result. I'll use an exception filter that lists those types next to JsonException rather than a bare catch of Exception. A catch-all would also hide real bugs such as null references or errors from event handlers. I still need to check that the parsing sits inside this try block.

Separately, the Process created to open the link with UseShellExecute is never disposed. A using declaration fixes that without changing the launch. Tests should feed a latest version such as "abc", an empty string and an oversized component. For each, they should confirm the result is unsuccessful, carries the exception and reports no new version.